The asset manager no longer builds, because shared enums were renamed. It still uses the old names: the zip asset type and the download method and type values. Every caller needs to use the current names again, so assets keep resolving to the right service and downloading to disk.

Right now the asset manager switches on the asset type. It maps the zip case to assetZip. When it downloads a model's Uri to localPath, it sets the download method to DownloadMethod.Get and the type to DownloadType.File. These members no longer match the shared enums. Other callers that download files to disk are moving to DownloadMethod.GET and DownloadType.InDisk. The zip asset value is probably now AssetType.ZipFile. So this file has to follow, or it will not compile.

I am only renaming members, so the mapping and the callback logic stay as they are. The zip asset still goes to the zip service. The download is still a GET saved to disk, with the same DownloadId and SaveFileName. I will still check that InDisk really means the same thing as the old File value. A test should confirm that a zip asset resolves to the zip service, and that the download args use GET, InDisk and the local path.